The test names and file header comments carry job-tracking prefixes like "W1_" and "Jobs W1-W4". They mean nothing to a reader and go stale if the tracking list is renumbered or dropped. The tests should be named only for the behaviour they check, and each header should say only what the file covers.

Each test class in the suite opens with a comment like "Jobs W1-W4: the chat wall…". Its test methods carry the matching prefix, as in W1_OpenConnectsAndOpensTheInputWithTheOnlineCount or W4_LostConnectionRetriesOrGoesBack. The wall tests follow this pattern, and so do the main, start, login, my-card and system tests. The prefixes tie the code to a job list outside the code. The descriptive part of each name already says what the test checks, so the prefix adds nothing. I'll strip the letter-number prefix from every method and cut the "Jobs X1-Xn:" lead from each header. The rest of the comment stays, with "they" changed to "it" where the sentence now refers to the scene.

Only names change. Bodies, attributes and InlineData stay as they are. In the wall file, the countdown test still sets h.Server.WallDuration = 1. After stripping, no two names in a class may collide, and the names look distinct. I should check elsewhere for anything that refers to a test by its old name, such as filter strings, skip lists or other comments, probably in files beyond these. No new test is needed. The suite should still compile and report the same tests under the shorter names.